Email delivery is out of scope for this release, but the customer list screen still offers a button to send email to the selected customers. That button, and the step that passes the selected customers to the mail screen as recipients, should go. Until mail delivery is supported, users should not be able to start it from the customer list.

Today the customer list form shows btn選択顧客へメール配信. Its handler creates a _205メール配信 form. It calls C02業務共通処理.メール宛先抽出 on the selected rows of dgv顧客リスト, using the column indexes in 顧客リストCell for customer No, ID, name and email address. It fills a D11宛先DataTable and assigns it to f205.mdt宛先. Since mail delivery is not part of this release, I'll hide the button during form load, just before Set属性マスタ, with a comment saying why. I'll also drop the recipient extraction from the handler. I'm not deleting the button or the handler, so bringing the feature back later stays cheap. The handler still opens _205メール配信 and sets its minimum size. Whether mdt宛先 or メール宛先抽出 is still used elsewhere needs a look.

The test that clicked this button and checked the recipients no longer makes sense, so I'm removing it. Two test classes each had their own private 開いたら helper. I'm moving it into 画面操作 as a public static so they share one copy, and pointing their callers at it. A test could check that the button is not visible after the form loads.